The return/refund form is hard to follow because several local variables have meaningless names. In both refund branches, two booleans called `flag` and `flag1` record whether the sale was paid partly in cash and partly by coupon. In the on-screen keypad and key-press handlers, strings called `str1`, `str2` and `s1` hold the current text, the pressed key and the digits after the decimal point. Please give these variables names that say what they hold, so the refund and amount-entry logic can be read and reviewed safely. Nothing the form does should change.

The refund setup has two branches, one for `isRefundAll` and one for everything else. Each walks `returnFormModel.lstSalesPays` and compares every `PayCode`, case-insensitively, against `SysConfig.RBPayCode` and `SysConfig.YHJPayCode`. A match sets `flag` or `flag1`. Afterwards, if both are set and the list holds exactly two payments, `isRBAndYHJRefund` is set. The nearby comment says this means a cash-and-coupon refund, so `flag` tracks cash and `flag1` tracks coupon. Nothing in the names says so. A reader has to trace back to the `PayCode` comparison each time, and it would be easy to swap them when editing.

I'll rename them `hasCash` and `hasCoupon` in both branches. They are separate locals in separate blocks, so the same names work in each without clashing. The combined condition becomes `hasCoupon && hasCash`. I'm keeping the original operand order and the remaining null and `Count == 2` checks exactly as they are, so the expression is only renamed, not reshaped. I'm not pulling the duplicated loop logic into a helper. That would reach into the per-payment handling in the non-refund-all branch, which also keeps online-payment details. It is a larger change than a readability fix should carry.

In the keypad click handler, `str1` is the text box contents, possibly with a selection stripped out. `str2` is the button's `Tag`, which is the key being entered. `s1` is the substring after the last `'.'`. I'll rename them `digitText`, `keyText` and `decimalPart`. The same `s1` appears in the key-press handler, where it is taken from `value`. It gets the name `decimalPart` there too, so both places that enforce the two-decimal rule read the same way.

I need to be careful that every use is renamed and that the comparisons stay as they are. The keypad returns when the length is `> 8`, when the text already contains a dot and the key is `"."`, and when the decimal part has `>= 2` characters. The key-press handler uses `> 2`. These bounds differ on purpose: one is checked before appending and the other after the key is part of `value`. The rename should not touch either bound. The final assignment still keeps the old text when `txtDigit` is disabled and otherwise appends the key. The existing comments describe behaviour around selection replacement and the `MaxLength` mismatch. Those are separate concerns and I'm not changing them here. They may deserve their own look.

No other file needs to change. All of these are method-local variables with no fields, properties or designer bindings involved. Within the method I still need to check that none of the new names shadows or collides with an existing local or member, such as another `hasCash`, `digitText` or `decimalPart`.

Since behaviour should be identical, tests should pin down the existing outcomes before and after the rename. A sale paid with exactly one cash and one coupon payment should set `isRBAndYHJRefund` in both the refund-all and partial branches. Cash plus coupon plus a third payment, or cash alone, should not set it. The pay-code match should stay case-insensitive. For the keypad, a second `"."` is rejected, a third decimal digit is rejected, and a disabled box keeps its text. For typed input, more than two digits after the point is blocked, and backspace still goes through.